In a versus (invasion) battle, fighting past the first defense line goes wrong. When the sorties reach the second wall or the last wall, the troops of that line are not the ones the battle treats as active. Hitting them does not build the combo while their wall still stands. The battle should always work with the line whose wall is under attack, so each line's defenders can be fought behind their wall and hits count as they do on the first line. The start's tests should also give every line real troops, so this gets exercised.

GetEnableWaveManager in SwipeBattle returns the cached waveManager if it has not finished all its waves. Otherwise it walks waveManagers and takes the first one for which IsWaveEnd() is false. That rule suits a normal battle, where waves run in order. In an invasion battle, though, each defense line has its own WaveManager tied to a rampart. Whether a line's waves have "ended" is probably not what decides which line the player is fighting. The wall being attacked, ActiveRampartNo, decides that. If an earlier line's manager still reports unfinished waves, or the order drifts from the walls, the battle picks the wrong manager. The troops of the current line then probably don't register hits or combos properly.

The fix I want is narrow. When IsInvasionBattle() is true, the choice, both for the cached manager and in the loop, should be the manager whose RampartNo equals ActiveRampartNo. Non-invasion battles keep the IsWaveEnd() rule untouched. I could instead try to force each earlier line's waves to end when its wall falls. That spreads the fix across wall-breaking code and still ties the choice to wave state rather than to the wall itself. Keying on the rampart number states the intent directly. I still need to check that ActiveRampartNo is set before the first call and that every line's manager carries a RampartNo. If no manager matches, the method should fall through the same way it does today.

The test setup has hidden this. SetUpDefenderAndAttacker gives Bob two troops on each of the first two lines and an empty third line. So the last wall was never fought with defenders behind it. I'll spread the troops out instead: two on the first line (1 and 2), one on the second (3), one on the last (4). All three lines are still sent, as the editor does.

That setup change affects other tests. The invasion-battle test's comment should now say that his last line and its wall fall, with each line's troops fought behind their wall. The scout test that counts the "Lv.1 Lv.1" block after scoutCompleteButton changes too. The first line still has two troops, and the last line now has one. So the first line's view appears three times rather than two, each time after another line's, and that comment needs rewording.

The new assertion should pin down the behaviour itself. For both 第2城壁 and 最終城壁, the shown screens should first show the wall's gauge with a combo of 0, and later the same wall with a combo of at least 1. That proves the line's troop was hit and the combo counted while its wall still stood. The existing checks stay in place: the ordering of the second and last gauges, the defeat message, versus points and experience.